The time-slot schedule class hardcodes its dimensions as bare numbers: 9 day entries, 4 slots per day, and a split at 7 between the weekday group and the remaining entries. The same numbers recur in initialization, byte parsing, the "permanent" preset and the group-apply logic, so any layout change means hunting literals. They should have named, shared values, as the rest of the data model is moving to. Redundant casts on clone results and a stray unary plus in the byte encoding should also go. Behaviour and the wire format must not change.

Today the class that holds a time-slot schedule is built as a list of 9 day lists, each holding 4 TrancheHoraire entries. That shape is written as literal 9 and 4 in initPlageHoraire (both the MList capacity and the two loops), in the constructor that parses the byte payload, and in the routine that fills every slot with TrancheHoraireToujoursValide for the "Plage Permanente" preset. The apply-to-group switch uses 7 as a boundary: case 1 ("semaine") writes indexes 0 to 6, case 2 ("weekend") writes indexes 7 and 8. None of these numbers say what they mean, and they have to agree with each other and with whatever the device sends.

The fix is to name them in PlgHoraire_Cst, the class that already provides TrancheHoraireDefaut and TrancheHoraireToujoursValide, so the schedule's dimensions live next to its default slot values. I want three names: the maximum number of day entries (9), the maximum number of slots per day (4), and the number of days in the week (7). The weekend loop then runs from the week-day count up to the day-entry maximum, so the two groups are defined by the same values that size the structure. I need to check whether these constants already exist there and add them if not; other files in the same area are getting equivalent names for group, session, period and byte-block counts, so this matches that direction. I prefer constants over reading the size from _plage.Count, because the parsing constructor builds _plage incrementally and needs the bound before the list is filled.

The loop counters are byte. Comparing a byte with an int constant is fine, but the weekend loop initializes a byte from the week-day constant, which only compiles implicitly if it is a const whose value fits in a byte. So the constants should be declared const, not static readonly, or that initializer will need a cast.

While I am here, two cleanups. Both the copy constructor and copyFrom cast the result of FuncStatic.Clone<PlageHoraire> back to PlageHoraire; since the call is generic it probably already returns the type argument, so the cast is noise, though I should confirm the signature before dropping it. In the serializer, the end-hour byte is built as (TypeAffichage << 6) | + (byte)pldh._fin.Hours. The unary plus only promotes the byte to int, which the OR does anyway, so removing it changes nothing at runtime but stops it from reading like a missing operand.

This must be purely cosmetic: no numeric value changes, the serialized byte layout stays the same, and the parsing loop reads the same number of bytes in the same order. The only risk is a wrong constant value or a mix-up between the day and slot names, since both are used in nested loops and a swap would still compile. I will check each loop pair carefully, with days on the outer index and slots on the inner one.

A test should pin the shape and the round trip: after initPlageHoraire, _plage holds 9 lists of 4 default slots; parsing a known payload and serializing it again gives the identical bytes, including the display-type bits packed above the end hour; the permanent preset fills all 36 slots; applying with case 1 touches only indexes 0 to 6, and case 2 touches only 7 and 8.